The rigid coverage-to-pass ratios are measured across the wrong reference. CtoP(row, k) is meant to give coverages per pass at (k - 1) * 10 in from the airplane centre line, but today it is measured from the centre of a single gear path, and only that one gear counts. The mirrored gear on the other side, and for four-gear airplanes the second pair, are ignored. Rigid and overlay designs therefore put damage at the wrong lateral offsets and undercount it. Each row should count every gear it owns, placed where the aircraft library places it.

Today GearCtoP works out the tire strip width W from the gear load, tire count and contact pressure. It then takes Xc as the mean libTX over all libNTires tires of the library airplane and sums, for k = 1..41, the Gaussian area of each kept tire's strip at lateral distance |libTX(j) − Xc − (k − 1) * 10|. The wander has standard deviation 30.435 in. So k = 1 means the centre of that tire group, and it is the only group counted. A row's CtoP profile therefore peaks at k = 1 whatever the real gear track is, and the other main gear is missing. Across the lane, near the centre line and out at the gear's true offset, this puts damage in the wrong place and gives roughly half of it. There is also a quieter flaw: Xc averages over all library tires, while the loop only visits First..Last from GearTires. For a WFBF/WFBN second-gear row the offsets are then taken from the wrong centre.

My fix keeps one profile per row but fills it gear by gear. I take the reference Xr as the mean libTX of just this row's tires, First..Last, so each tire's offset is measured within its own gear. Then I place gear centres across the lane by the library's spacing rules. The default is (TT + TS) / 2. C-5 and C-17A use TT + (TS + TG) / 2. A gear with TS = 0 sits alone on the centre line. For libIGear = 4 the body gear is at (TT + TG) / 2 and the wing gear TT + TS further out. Rows that TwoGears marks as split take only their own gear, the body gear when SecondGear is set and the wing gear when it is not. Other four-gear rows take both. Each centre gets a mirror at −C with the tire offsets flipped in sign, because the other side's gear is a reflection, not a copy.

I could instead try to recover the gear centres from libTX, as the current averaging suggests. But libTX probably describes one gear about its own origin, and the spacing between gears lives in libTT, libTS and libTG (as InitACLib lays out). Deriving positions from those fields is the only way to match what the rest of the program assumes about the airplane. Keeping the tandem rule per gear is also deliberate. The Keep flags are computed once over First..Last and reused for every mirrored or paired gear, so a tire is never merged with a tire of another gear.

There are some edge cases. With TS = 0 there is one gear and no mirror, so the centre tire is not counted twice. For a narrow gear whose two sides are close, the strips may overlap near k = 1, and adding both Gaussian areas there is right, since each gear is a separate pass. Four-gear rows fill Cen(3) and Cen(4) only when NG = 4, so NG bounds the loop safely. The range stays 41 points at 10 in, which now reaches 400 in from the centre line. That is enough for most gears, but a very wide airplane's outer tires may fall beyond it. That probably needs checking against the consumers.

Anything that reads CtoP(Row, k) now gets a different meaning for k. The code that picks the critical column (IControl) and the design loops should still be checked to confirm they expect centre-line offsets. The summary comments on CoverageToPassRigid and GearCtoP need rewording to say the centre line wanders and that positions run from the airplane centre line.

The tests should build small library airplanes with known tire positions and TT, TS, TG and libIGear values. For a two-gear airplane, CtoP should be symmetric about the gear centre, with its maximum near k equal to the gear offset divided by 10 plus 1. A TS = 0 gear should peak at k = 1 with no doubling. A four-gear WFBF-style pair of rows should show each gear alone, and a non-split four-gear row should show all four. The values should be checked against hand sums of GaussArea.